The form's track-and-trace layout is chosen by checking whether the scanned raw tag starts with "TP" or "ASN". These prefixes are hard-coded string literals in two separate places in the form. That makes them easy to get out of step with each other, and with whatever prefix rules the rest of the app relies on. The prefixes should come from one shared definition, so that changing a document prefix is a single edit and both checks always agree.

In two places the form decides whether the current document is a TP or ASN. The first is where btnTrack is placed and lblName is relabelled "To Location". The second is where the label sizes are widened for multi-item documents. Both compare SharedResourcePool.Instance.RawTag.ToLower() against the literals "TP".ToLower() and "ASN".ToLower(). Those literals are duplicated, and they live apart from SharedResourcePool, which already owns RawTag. I want SharedResourcePool to hold the prefixes as static members, MATCHCHARTP and MATCHCHARASN. Both conditions will then read those members, so they can't drift apart. SharedResourcePool probably needs those constants declared with the values "TP" and "ASN" if they aren't already there. I'll check that, along with any other prefix checks elsewhere that should use them too.

I'm keeping the behaviour exactly as it is. Both sides are still lowercased, and the match is still a prefix match through StartsWith. I'm deliberately not switching to a StringComparison overload here, so the change stays a pure relocation of the values. A null RawTag would still throw, just as it does now. One edge case I should confirm is that the new constants are non-null, because ToLower on them would fail otherwise. A test should check that tags starting with "tp", "TP", "asn" and "ASN" still get the track layout, and that a tag like "XTP" does not.